On the lost-grab screen, the "FriendTeam" button for viewing the winner's squad is not covered by the PvP test. If the server refuses the squad request, the lost window should return. If it accepts, the other player's squad view should open and close cleanly back to the screen. Both outcomes need pinning down.

The grab flow in PvpTests currently clicks the grab button on the helper's item and goes straight to Comfirm on V_GrabFightLost, which sends 29-9 with the flying and sender ids. The FriendTeam button on that window is never exercised. It asks the server for the winner's squad with 18-20, carrying user_id 20018. Nothing checks what happens when that request is refused, and a refusal is where the window could be left hidden or stuck. I want both replies covered in the same session.

First I set 18-20 to return code 1001 with null content. I click FriendTeam and check the socket line carries user_id 20018. Clicking FriendTeam a second time is the real proof that the window came back. Then I restore the normal reply, click again, see V_ViewOtherSquad's OtherUserName, and close it with DoubtfulBtn. The existing Comfirm and 29-9 assertions come after and still have to pass, which shows the lost window is usable after both paths.